Some single-statement `if` and `for` bodies in the Tests.TellaRel tests still have no braces, against the project's brace style and the code around them. They should be wrapped in braces so the style is uniform and later edits cannot slip outside a loop or condition by mistake.

In this test file two control statements still have bare bodies. One is the guard that returns early when the `FrmWcfSettings` dialog is null or not visible. The other is the polling loop that calls `Thread.Sleep(100)` up to 100 times while the log file does not exist. Both work, but they do not follow the braced style the rest of the file uses. An unbraced body is easy to break: a line added under it looks like part of the block and is not. I am adding braces only. The conditions, the loop bound of 100, the sleep interval and the order of statements stay exactly as they are, so behaviour does not change.

Other files are probably getting the same treatment. I won't rewrite the surrounding logic. No new test is needed. The existing tests should still pass unchanged, and that confirms the cleanup is purely formatting.